The list and rule view models in the PAMS server module no longer build cleanly now that the shared base view-model types are moving out of the SharedFunctions libraries and into the module's Views namespace. Their DTO-creating overrides must keep returning the DataAccess DTO types.

Each view model overrides CreateDto and returns an unqualified ListEntityBase, RuleBase or MasterEntityBase. It relies on the using for valtaZo.PAMS.DataAccess to resolve that name. The file also imports valtaZo.Sylar.SharedFunctions.Threading and Transformation, probably only for the generic base view-model. Once that base lives in valtaZo.Sylar.Modules.PAMS.Server.Views, those imports are dead. The rule view models in valtaZo.Sylar.Modules.PAMS.Server also need a using for Views to see the base. The Views namespace probably holds types with the same short names. Inside that namespace those types would win over a using directive, and elsewhere the name becomes ambiguous. Either way, the return type could silently bind to the wrong type or fail to compile.

I could rename the clashing types or add using aliases in each file. The simplest local fix is to write the return type fully as valtaZo.PAMS.DataAccess.ListEntityBase, RuleBase or MasterEntityBase, so it matches the abstract signature exactly. The remaining view models, including the ones not yet reviewed, still need a look. A test should confirm the whole module builds and that each CreateDto still returns the translator's DTO.